Invoice sending from the function toolbar fails in two ways. If any buyer, seller, goods or remark value contains a quote, backslash or line break, the request body is no longer valid JSON and the tax service rejects the invoice. The login and token requests break the same way when a password or client secret holds such characters. The send is also started without being awaited, so errors never reach the screen's error handling and a second click can send the same invoices twice. Any text value should go through intact, and each click should send once and report failures.

In this screen, OnToolBarCustom gathers the selected headers into dt_select_h and then calls send_invoice(args, dt_select_h) without awaiting it. The handler's try block moves on to the statements after the call as soon as the first HTTP call yields. Any exception thrown later in the send is never caught there, and nothing stops the user from clicking again while the first batch is still in flight. The request bodies are built by hand. The token call and the login call wrap password, username and client_secret in literal quotes. The invoice body is assembled into combin_key[0..13] the same way, with every string field placed between quote characters and no escaping.

The JSON failure comes from those raw concatenations. A buyer address with a quote, a remark with a newline, or a goods name ending in a backslash produces an unterminated or malformed string. These are ordinary business data, so this is a correctness problem and not a rare one. I will replace each quoted slot with JsonConvert.ToString(value), which returns the value already quoted and escaped. The key names, key order and the combin_key layout stay exactly as they are. Numeric fields such as invoiceTotalTax, goodsQuantity, goodsTaxRate, and the displaySeller/displayBuyer flags are not quoted today, and I will leave them as they are. Empty literals like redConfirmUuid and the "ext":{} object also stay unchanged.

I considered rebuilding the body as a JObject or a serialized object. That would be cleaner, but it would reorder or restructure a payload the service already accepts, and it makes the change much larger. A hand-written Replace of quote characters is the other obvious option. I reject it because it misses backslashes and control characters, and the order of the replacements is easy to get wrong. JsonConvert.ToString handles every case, and the paired settings dialog can use the same call for its token and login bodies, so both places build bodies identically.

For the send itself, I will make OnToolBarCustom async void and await send_invoice inside the existing try, so failures reach the handler's error path. A bool m_bSending field, set before the await and cleared in a finally, makes a click during an active send return silently. Event handlers run on the UI thread, so a plain bool needs no locking, and the finally clears it even when the send throws. The statements after that block, starting at j2, will now run only after the send finishes. I still need to check that nothing there depended on running alongside it.

On edge cases, empty strings become "" as before. A null value, however, used to concatenate as an empty string and will now serialize as JSON null. Fields read from the DataTable are probably strings already, but I should confirm that, and also check whether the service accepts null where it used to get "". Non-ASCII text such as Chinese names passes through unescaped by default, which matches the current bytes. The dialog side also stops saving when encryption returns an empty string, and it awaits connect_test so errors are shown.

Tests should check that fields containing a quote, a backslash, a newline and CJK text produce a body that parses and round-trips to the original values. They should check that the numeric fields stay unquoted numbers. They should check that a double click while a send is pending causes exactly one send. Finally, a send that throws should reach the handler's catch and leave m_bSending cleared, so the next click works.